The photo tests don't reach the camera the way a player does. The cooking test jumps straight to the cooking result, skipping the recipe and chef choices. The collection test fakes the avatar icon and forces a scene change into the camera, because, as its summary says, the collection screens are another part's work. Now that those screens work, both tests should get there by real taps: choosing "Egg on rice" and the first chef when cooking, and picking Egg in the collections and opening its camera. Then the tests cover the real flow.

Today the collection-photo test calls a helper, openCamera. It taps onClickBtnToCollections, then builds a userAvatarButton prefab by hand, names it "Avatar_ICON(Clone)" and fills it through setAvaterList with Egg's data. It marks the object DontDestroyOnLoad and calls AppSceneManager.changeScene into Sc22Camera. Its summary says this copies what Sc21CollectionDetail.onClickBtnToCamera does, and that the collection screens are another part's work. That shortcut means the test never checks that the collection detail really keeps the icon and opens the camera. The cooking test has the same kind of gap: it taps onClickBtnToCockingResult directly and never picks a recipe or a chef.

With the collection and cooking screens now probably driven by real buttons, I'd rather replace the faked setup with taps than keep the helper in step with the scene code. In the collection test I tap onClickBtnToCollections, then "m_Button Egg", then onClickBtnToCamera, and delete openCamera completely. In the cooking test I tap "m_Button Egg on rice" and then _btnChef0 before going on to decoration. The names with spaces depend on how Player.command resolves an object name followed by a label. It's worth checking that "m_Button Egg" can't also match "m_Button Egg on rice". I'd also confirm the other screens are built so these names exist.

The existing assertions still pin down the result: the share text "I took a photo with Egg! #cooking" and the finished-sharing message. Together they show that Egg is carried through to the camera by the real flow.